The quest progress test checks that finishing the feeding quest pays 50 coins, but it never checks the experience that the reward should also grant. A broken or missing exp payout would go unnoticed. The test should also assert that exp rises by 20. The steps for feeding a hungry fish are copied in more than one test and should live in one shared place.

Today the ProgressTests quest test reads the starting coin from Players.account(h)["pInfo_"]["coin"]. It then forces stat 9 to "3", takes the reward, and asserts that coin went up by 50 and that the quest string now holds q_buyfish. Exp is read nowhere, so the exp half of the reward is untested. I'll read the starting exp at the same point as the coin, just before setStat, so that exp gained from the feeding itself doesn't skew the baseline. Then I'll assert that exp equals the baseline plus 20. That pins the reward amount exactly.

The feeding sequence does the same thing in this test and in TankJobTests: it taps coin_smile_bubble up to 5 times until [feed_bubble] shows, presses MenuFood, taps 426 535, and taps feed_bubble. I'll move it into a Players helper, next to the other shared test helpers, and have both tests call it. The one difference is that TankJobTests sent the tap as a separate command. Joining it into a single send should behave the same, but I should check that the tank test still sees its "11" label afterwards.